The rule tests under-describe what they cover. The summary for the location and operator-code test says statuses 10 and 12 open no screen, which misstates where the program goes next. The missing-title test only checks the exit code. It should also show that the handheld's HTCTRL entry is cleared, so the terminal is not left looking busy.

Today MissingTitleEndsTheProgram clears HTTITLE, runs LabelPrinting7000.exe as HT14, and asserts only that it returns 0. That proves the program stops, but not that it tidies up. If the program left ExeName set in HTCTRL for HT14, the next start on that terminal would probably see it as still running. I add one query through Value with the terminal number as @p0 and expect an empty string. Elsewhere a missing row comes back from Row as Nothing, so an empty string here probably means the column is written blank rather than left NULL. That is worth pinning exactly. Whether the program already does this on the missing-title path still needs a look.

The summary on LocationAndOperatorCodesChooseTheNextScreen also needs fixing. A location label of the shown shelf and OCNEXTLCTN both lead to status 10, the stock search. The new J10 job tests exercise that search through PACKAP. OCNOTPACK leads to 12, the not-pack check. Calling both "no screen" hides this, so I reword the summary and leave the assertions as they are.